When a session is copied between databases, the copy's modified date is set to the source session date instead of the source's real modified date. Copied sessions lose when they were last edited. The copy should keep the source's fld_Modified_Date value unchanged.

Right now the insert in this Access module binds @fld_Modified_Date from readDtls["fld_Session_Date"]. Because of that, every copied row ends up with both date columns holding the same value. A comment next to it even calls this deliberate, but it throws away the real last-modified information. The fix is to read readDtls["fld_Modified_Date"] for that parameter and drop the outdated comment. I'm leaving the OleDbType.Date type as it is.

The same pattern shows up in the generic DbCommand copy path and in the Query_Module copy, which binds both dates as DbType.String. Those need the same change, or the copy modules will behave differently from one another. I'm assuming the source SELECT already returns fld_Modified_Date, but I still need to check the query that builds readDtls. If that column can be null in the source, I also need to check how the parameter handles it. A test should copy a session whose modified date differs from its session date and confirm that both target columns keep their own source values.